In the player deserialization code of SWNetworkManager, the local variable that holds a player's alias list is named `list`. The name says nothing and sits badly next to `TNet.List`. It should be renamed so its purpose is obvious, with no change in behaviour.

Two places in SWNetworkManager read a Player from a reader: one builds a `players` collection, the other feeds `callbackGetPlayerByAlias`. Both read the id and the name, then cast `Serialization.ReadObject(reader)` to `TNet.List<string>` and store it in a local called `list`. If that value is non-null, it goes into the player's `aliases`. Calling it `list` repeats the type rather than saying what it holds, and the cast already names `TNet.List`, so the line reads awkwardly.

I'll rename the local to `aliases` in both places. That matches the field it fills, and the two blocks stay parallel. This is a pure rename: the read order, the null check and the data handling stay the same. The variable is local to each block, so nothing outside those lines refers to it. No new test is needed; I only need it to compile without a clash with other locals in those scopes.